Several collection and download helpers misbehave once they are used more than once. Enumerating a key or record set after taking its first item can give a short or wrong sequence. A new scan after paging may return stale terms. Paging through a pointer file list silently switches to a search and loses the owner filter. The image downloader's completion callback runs before the downloads finish, and a download that fails does not report its error. Callers need repeatable enumeration, paging that keeps the original request, and a callback that fires only after every image has completed or failed.

The image test passes null as the completion action and spins until every request reports IsCompleted, so the callback is never exercised. The downloader currently runs its callback when Parallel.ForEach returns. By then DownloadDataAsync has only started each transfer, so the action fires almost immediately. I plan to collect a TaskCompletionSource per WebClient, completed from DownloadDataCompleted, and run the action after Task.WhenAll. A failed request also has to carry its exception: the completion event's constructor accepts an error but never assigns Error. Callers need both fixes to react once everything is done.

For the test I add a third request aimed at an unreachable local port. Its WhenCompleteDo records completed.Error. The callback passed to GetImage then checks that the successful request, the missing one and the unreachable one have all finished and that the error is set, and it signals a ManualResetEventSlim. Waiting on that event, rather than spinning on IsCompleted, is what pins the ordering. The existing assertions on later.Succeeded, lost.Succeeded and the byte result stay as they are.

Pointer file sets keep no memory of List. The private Search() always sends searchpointerfiles, so moving to another page after List(owner) issues a search with whatever statement was last set, probably null. I remember the owner in List, clear it in Search(string), and have the private Search() call List again when an owner is set. The test inserts three pointer files, two owned by "pf-x", uses Limit 1 and reads index 2. It should see two hits and the title "second". That only works if the page fetch keeps the owner filter.

The enumeration problem comes from GetEnumerator returning the set itself without resetting. A partial walk such as First() leaves the cursor in the middle, so a later Select starts from there. Resetting in GetEnumerator fixes the record set. The key set probably needs the same treatment, and that still needs a look. The test calls First() and then Select again. It also runs Scan after PreviousPage on the same key set to check that a fresh scan restarts and returns "long" and "short". A prefix Scan of "f" on the domain set should return only "fig". The test file also needs the System using for Exception.